Where-filters that cannot be built currently fail silently. One case is a null comparison on a non-nullable DateTime such as PaymentDate, which the app's refunded filter uses. Other cases are an unknown property name or a value that cannot be converted. In each case Compile catches the exception and hands back the query unfiltered, so a sibling filter like the device filter is dropped and every row comes back. Such a filter should instead fail visibly, in both the V2 and the older query models.

Today the Compile methods on the where-query element and element-group types wrap the expression building in a try/catch whose catch returns the incoming query unchanged. When one element in an And group throws, the whole group returns the original query. For example, building a null constant of a non-nullable DateTime with Expression.Constant throws, before Expression.Equal is reached. So the other conditions in that group, such as the device or country filter, vanish too, and the caller gets every row with no signal. The doc comments even describe this as intended behaviour. I want the exception to reach the caller, so the catch blocks should rethrow.

I could special-case the Null operator for value types, but that would hide only one of the failure modes. Unknown properties and unconvertible values would still widen results. Rethrowing everywhere is the honest fix. A null Elements on a group now throws to the caller as well, rather than returning the query. Callers that relied on the silent fallback will probably need a look. The comments around the Null case and the group's Elements check need updating to say the exception goes to the caller.

Tests in both the V2 and the older projects should build a PaymentDate-is-null element beside a Device_Id or Country_Id filter, in an And group. They should assert that compiling the group and compiling the lone element both throw.